The explore-leader test picks a character by calling MS_Explore2CharListClass.SelectChar directly. The test does not tap his box in the character list. That shortcut hides whether a real tap on the box works. The test should choose him by tapping his box, as a player would.

Today the test opens explore, picks map 2 and zone 1, taps SetLeaderButtonClick, and checks that the list shows 501. It then calls SelectChar(501, 1, 5) on the list instance. The test's own comment explains why. The box's ButtonClick uses GetComponent checks, and a placeholder layer would answer those by creating new components. So the click path went untested, and the as_explore2_set_zone_char request was only reached through a side door.

I want the box's own ButtonClick to run. That means the Explore2CharListLayer placeholder must report that it lacks AS_CharacterListBaseClass, MS_Explore2DetailClass and MS_GiftExchangeButtonClass, because the boxes ask which screen holds them. With that declared in the scene setup, the test can tap AS_CharacterBoxButtonClass#5. Index 5 is his box after the map and zone slots. The existing asserts on map, zone, type and charUID, and on exploreMap[2].leaderChar, then prove the real tap path works.